When the marquee settings are redirected to a network configuration file, loading that file wipes the network path unless the file names one again. The watcher then stops tracking the network file. The network path should survive a network reload so updates there keep being picked up.

LoadConfiguration reads "NetworkPath" with an empty default every time. On a normal load that is right: a blank value means no redirect. But when networkReload is true, the cfg passed in is the network file itself. That file usually doesn't repeat NetworkPath, so NetPath is reset to "". The comment says networkReload exists to stop ReloadConfig from looping. The doc text I'm adding says that, with NetPath kept, the watcher stays on the file. So losing NetPath there probably leaves nothing pointing at the network file. Later changes to it would then go unnoticed.

The smallest fix is to make the default depend on the flag. On a network reload, fall back to the current this.NetPath. Otherwise keep "". If the network file does name its own NetworkPath, that value still wins, which seems reasonable. The ReloadConfig guard still checks networkReload == false, so keeping NetPath can't cause a loop. I'd test three cases: a network reload with no NetworkPath key keeps the prior path, a local load with no key still clears it, and a network file naming a new path replaces it.